The client tests for the stable, the horse rune upgrade and the magic window break whenever the test character's starting data changes. They assume the hay sits in inventory slot 3 and the runes in slots 0, 1 and 2. They also assume the character has not learned Slaying. Those assumptions no longer hold. A scene left over from an earlier test can also linger into the next one. The tests should find items by what they are, not where they sit. They should still check both the learned and unlearned skill label, and each test should start from a clean scene.

Right now the fixture waits for `Game?.User.Horse == HorseType.Brown && Game.Inventory[3] != null` and treats slot 3 as the hay. The feed test then waits for `Game.Inventory[3].Count == 4`. The rune tests call `LinkRune(0)`, `LinkRune(1)` and `LinkRune(2)`. They check `Grid[0].Locked`, and they read `SEnvir.Player.Inventory[0]` and `[1]` on the server side. Every one of these indices encodes the order in which the seeded character received its items. Once the starting inventory gains or reorders entries, the wait condition can pass on the wrong item, or never pass, and the assertions hit unrelated cells.

I'll add a small lookup that returns the inventory slot holding a given item info index. It uses `Array.FindIndex` on `Info?.Index`, with null-conditionals because empty slots are null. The indices are 14 for hay, 13 for the upgradeable rune, 19 for the rune that lacks EXP and 20 for the other rune. I could re-seed the character so items land in fixed slots again, but that just moves the brittleness into the seed. Matching on name, as some sibling tests do, would also work. Here, though, the runes are told apart by which one is ready, so the info index is the clearer identity. The fixture's wait becomes "hay exists somewhere" rather than "slot 3 is filled".

I resolve the slot once, before acting, and then keep using that number. This matters for the feed test: if the hay stack were ever consumed to nothing, a fresh lookup would return -1, while the captured slot still points at the cell I care about. Likewise `unready` is captured before any linking, so later steps address the same cell. The server-side checks on `SEnvir.Player.Inventory[rune]` rely on client and server sharing slot numbering. They already did that with literal indices, so the same slot number stays valid. The expected option counts of 8 and 10, the 4900 and 5000 fame point results and the cost table stay as they are.

The magic window test asserts that the Slaying cell reads "Not learned". The character now appears to know Slaying; a sibling test upgrades it from level 3. So the label should read `Level: {n}`, with n taken from `Game.User.Magics[cell.Info].Level`, rather than a hard-coded number. I still want the unlearned path covered, so I remove the magic from `Game.User.Magics`, call `cell.RefreshLevel()` and expect "Not learned". I need to confirm that `MagicCell` exposes `RefreshLevel` publicly. If it does not, it has to be made callable.

The scene leak is the other half. These fixtures share static state, and `DXControl.ActiveScene` can still hold a scene from a previous test class when the server starts. Pump conditions that read `Game` could then be satisfied by a stale instance. Disposing `ActiveScene` before `SEnvir.Start(0)` gives each fixture a fresh scene. The same fix goes into the other fixtures. Some teardowns also need to dispose their game scene, so that nothing survives into the next class.

The tests should pin down the behaviour, not the layout. Feeding leaves the hay stack at 4 and the experience label at "25%". A rune upgrade locks the rune's cell, raises it to level 2, adds 10 MaxDC and costs 100 fame. A rune short of EXP shows "Rune needs more EXP.", is unlocked again after the server refuses it, stays at level 1 and costs no fame. The Slaying cell shows its level when learned and "Not learned" once it is removed.